A replay file whose header has a corrupted string length is not cleanly rejected. Given an absurdly large length prefix, such as the map name's, loading a replay should report failure and leave no replay set, rather than trying a huge read or crashing.

The tests in this class build replay files with WriteReplay and check how ReplayInformation.Load handles them. None of them covers a damaged length prefix inside the header. The header starts with magic, size and header length (12 bytes), then the version string as a 4-byte length plus 8 bytes, then a bool, then the map name's length. If that length is overwritten with something like 0x7FFFFFF0, the reader probably tries to allocate or read that many bytes. The wanted behaviour is that Load returns false and Replay stays null, the same outcome the other failure tests probably expect.

I am only adding a test. Whether the string reader already checks a length against the remaining stream, or whether Load already catches the resulting exception, still needs a look. The test patches the file in place with a FileStream at offset 12 + 4 + 8 + 1 and asserts both the false return and the null Replay. The offset assumes WriteReplay lays out "5223" as an 8-byte version string, which I need to confirm. The file is deleted in finally.